Every job test class repeats the same setup: a constructor that calls Host.Reset(), plus private copies of small helpers for the saved game data, language texts, host records and failure sounds. The copies drift apart and make each test more verbose. All test classes should share this setup and these helpers in one place, and should keep asserting exactly what they assert today.

BootTests resets the host in its own constructor and reaches for language strings through DataTableManager.Instance.GetLanguageData(45) inline. ArtifactTests, MoneyTests, WeaponTests, SelectTests, GameTests, StartTests and HelperTests do the same thing in slightly different forms. All but StartTests declare their own subset of Data, Text, Recorded and Failures, and some assertions still count the failure sounds inline. I'll add one abstract base class that every test class derives from. Its protected constructor calls Host.Reset(), so xUnit still resets the world before each test. It also carries these four protected static helpers.

Going through inheritance lets subclasses keep calling Text(45) and the other helpers unqualified. Having Scene hold them would force callers to prefix every call. Class-specific helpers such as Artifact, Logged and Player stay where they are. In BootTests, the language check must still read "Normal" for id 45 and then "Bo-tong" after PlayerPrefs Language is set to 1. That shows Text reads the current language on every call and caches nothing, and the existing assertions should keep passing unchanged.